On the result screen, some buttons can stay locked for good. Tapping "double cash" turns off the hardware back button. If the rewarded video then turns out to be unavailable, or fails because there is no connection, the player sees an error dialog but the back button never comes back on. In the same way, tapping a Facebook, Twitter or Instagram share button locks Home and Retry. When there is no social share manager, no callback ever unlocks them. After these failed or skipped paths the player should be able to use the screen normally again.

Right now OnDoubleCash calls SetBackButton(false) as soon as it is tapped, then handles the ad result in a switch. The comment says back stays blocked until the player confirms the doubled-reward dialog. That only holds on the VIDEO_SUCCESS path. The "not available" branch and the VIDEO_FAILED branch show an Ok dialog and call TTAds.RewardedVideo.Cache(), and the back button is never re-enabled on either. So after a failed ad the player is stuck without hardware back on the result screen.

The share handlers OnShare_FB, OnShare_TW and OnShare_IG have the same shape. Each sets isCanPressButton = false and relies on ShareCallback to clear it. That callback is only registered when SocialShareManager.Instance exists. If the instance is missing, nothing will ever set the flag back, so Home and Retry stay dead.

The simplest fix keeps the existing design, where the lock is released by whoever finishes the flow. I will re-enable at each exit that has no follow-up. I'll call SetBackButton(true) in the two failure branches right after the dialog and cache call. I'll add an else branch to each share handler that restores isCanPressButton = true. I could instead reorder things so the lock is taken only after confirming the flow will proceed. For the ad path that means moving SetBackButton(false) later. But the ad result probably arrives asynchronously, and the lock is meant to cover the time while the video plays. Releasing at the dead ends is less intrusive. I'll update both comments so they describe when the lock is lifted.

One thing I'm not sure of is whether the Ok dialogs for the failure cases have their own back-button handling. The null callback passed to Show_Ok_Dialog suggests they don't depend on ours, but I should check. I also need to check that the success path and ShareCallback still re-enable correctly, since I'm not touching them. A test should trigger each ad failure result and check that back is enabled afterward. It should also call each share handler with no SocialShareManager instance and check that isCanPressButton is true. The normal success flows should keep their existing lock-then-release behavior.